Nothing checks the case where the experience from a quest pushes the player past the current level's end. In that case the rank-up should play over the quest result, the result should go on once the rank-up ends, the player should reach level 2, and leaving should return to the area without errors. A regression here could leave players stuck on the result screen.

The quest tests cover the plain path: start a quest from the area, kill the monster, reach the result and leave it. The rank-up branch is never exercised. I'll add a test that starts outside the tutorial with the drawn sword and sets userStatus.exp to 90, which I expect the monster's reward to push past the first level's end. The level table's threshold still needs a look to confirm that. The test reuses StartQuest, KillTheMonsterToTheResult and LeaveTheResult. It waits with RunLongUntil for a UI_RankUp to appear under the result, then waits for it to go away, then waits for "Button Player Next" to be active in the hierarchy. After that it checks that GlobalDataManager's player level is 2, leaves the result and asserts that the errors log is empty.

I check the overlay as a child of the result, not by searching the whole scene, because the point is that it plays over the result. Checking only the final level would not catch a screen that stalls behind the overlay, so the test also waits for the next button. The tutorial tests change alongside: area 1's second quest and the Town step's cleared quests. Those need to stay consistent with whatever the server side now hands out.